Several names in BlockManager read wrongly and slow down anyone trying to follow the spawning logic. The queued block and needle entries store a numeric kind under a name that looks like a boolean (isKind), even though it holds values such as 0, 1 and 2. The needle total is held in a local with an underscore-prefixed, parameter-style name, and the highest slot value is spelled "maxVale". I want these names to say what they hold, with no change in behaviour. Tests that read the kind field by name by reflection have to keep working.

BlockManager keeps two queues of small classes, NextCreateBlock and NextCreateNeedle. Each entry holds a createDistance and an int field named isKind. The update loop switches on nextCreateBlocks[0].isKind to decide which block to build. For needles, a value of 2 is first resolved into 1 or 0 from nextGatePosX. SetNeedle is then called with whether the value equals 0. In both places the field is a small enumeration, not a flag, so the "is" prefix suggests a bool that is not there. The Init parameter _isKind has the same problem.

The plan is to rename the field to kind and the parameter to _kind in both classes. I am keeping the int type and the values 0, 1 and 2. An enum would read better, but it would change types the tests depend on, which is beyond a rename. The resolution of kind 2, and the fact that only one needle spawns per step, must stay exactly as they are. Only the identifier changes.

AddNextCreateNeedles has two more problems. The local _length holds currentLevelData.needleSum, and its leading underscore makes it look like a parameter. I am renaming it to needleCount, which describes what it counts and matches how the halves are split into divideNum, with the odd extra going to a random side. The local maxVale is a misspelling. It becomes maxValue, and every use must be updated: the loop condition that calls CheckPosList and the check after the loop that breaks out. Missing one would break the build, so there is no silent-behaviour risk there.

The field names matter outside this file. BlockManagerTest reads the queue entries by reflection with Get<int>(e, "isKind"), so the string literal must change to "kind". The compiler will not catch it, and the test would fail at runtime instead. I should also search for any other reflection or serialized references to isKind before finishing. The classes are private nested types, but reflection can reach them anyway. Similar cleanups belong in the same pass and are handled elsewhere. Examples are the Boom-to-Ball renames in the scroll view and skin cell, StorePopup's inverted isEnough flag, and MovingEnemy's misleading root. They do not touch this file.

For testing, the existing SetStage test is the right guard. It sets createDistance, calls SetStage, collects each queued entry's kind into a string, and matches it against the pattern of 2s, 1s and runs of 0s. If it still passes with the new field name, the rename is consistent with the reflection lookup and the queue contents are unchanged. Needle behaviour is untouched by design. A quick play check that needles still land on the gate-facing side for kind 2 would confirm nothing shifted.